The sales-cube status tests are four near-identical facts. Each seeds the foundation and Quartz tables, runs the tool and checks the printed line and exit code for one outcome. They all pass the same foundation time of 202401, and they go through a one-line helper that only fixes the arguments. Adding or reading a case means copying boilerplate. The four outcomes should read as one table of cases: flags, Quartz time, expected message and return code. The coverage, expected messages and codes must stay exactly as they are now.

Right now `SetRows` takes four strings: the facts-updated flag, the members-added flag, a foundation time bound to `@p3` in the PF_MD_DIMLEVEL insert, and a Quartz time written to AT_AU_TMCUR. The four sales tests are `InSyncWhenQuartzTimeMatches`, `FactsFlagMeansDataPending`, `StructureFlagMeansBothPending` and `QuartzTimeMissingFromFoundationMeansStructurePending`. Each passes "202401" as the foundation time. Each then calls `CheckSales`, which is just `Check` with "foundation", "quartz", "localhost/epdb" and "sales" filled in. The only things that vary between the tests are the two flags, the Quartz time, the expected line and the return code.

The problem is repetition. A foundation time that never changes is still a parameter, and a helper exists only to hide four fixed arguments. Both make each case longer than the one idea it tests. I want the variation to be visible in one place, so I turn the four facts into a single xUnit `[Theory]` called `SalesStatus` with four `[InlineData]` rows. Each row carries factsUpdated, membsAdded, quartzTime, the expected line and the return code. The expected text and codes stay as they are: 9000 for in sync, 9003 for data pending, 9001 for both pending, 9002 for structure pending.

Because the foundation time is always 202401, I drop that parameter from `SetRows` and write '202401' as a literal in the PF_MD_DIMLEVEL insert. The parameter list then shrinks to two, so `@p1` and `@p2` still bind the two flags, and `@p3` goes away with its argument. I also update the summary to say the current time is 202401 in foundation, since the helper now fixes it. I could have kept the parameter and passed it through the theory too. But a column that holds the same value in every row is noise. If a case ever needs a different foundation time, putting the parameter back is easy.

`CheckSales` no longer has any callers, because the theory body calls `Check` directly with the fixed arguments. So I remove it rather than keep a helper with no callers. `WrongArgumentCountPrintsUsage` already calls `Check` directly, so it is unaffected. `SetRows` is private and static, and the four old facts are probably its only callers. I should still search the file to confirm nothing else uses the four-argument form before I change its signature. The "other" cube rows stay flagged 'Y' in both tables, so each row still checks that another cube's flags do not leak into the sales result.

The theory needs to cover the same four outcomes as before. In sync is both flags 'N' with Quartz time T202401, which matches the foundation 202401 once the T prefix is taken into account. The facts flag alone gives data pending. The members flag gives both pending, because a structure change implies data. Quartz time T202402 with both flags 'N' gives structure pending. I put a summary on the theory describing those cases. The exit code is still compared as `returnCode & 0xFF` inside `Check`, so the codes are written at full size.